When an ISR/IMSS rate table is pasted as CSV in the Mexican format, with a comma as the decimal mark and a semicolon between fields, the decimals need to survive parsing. A wrong rate silently breaks payroll tax calculations, so this format needs a regression test.

NominaTablasFiscalesService.ParsearCsvTarifa turns pasted tariff text into ranges. From how the result is compared, each range is probably a tuple of lower bound, optional upper bound, fixed fee and percentage. Rows are separated by newlines. What I can't rely on is how it treats a comma when the field separator is a semicolon. If it splits on commas or parses with an invariant culture, "0,01" or "746,04" would be cut apart or read as whole numbers. Whatever the parser does today, the behaviour needs to be pinned by a test, because Mexican tables are usually exported this way.

The only change is a test next to the other NOM-03 tests, and no production code changes here. I feed it two rows with a semicolon between fields and a comma as the decimal mark. I assert that there are exactly two ranges and check every value, including the zero fee in the first row, 0.00 read as 0m. The upper bound is cast to decimal? so it matches the tuple's nullable slot. The second row's bounds confirm that thousands-scale values like 6332,05 keep their cents.